Building the wall type preview image leaks native resources. Each time a preview is created from a wall type's System.Drawing bitmap, a GDI bitmap handle and the source bitmap are left behind. When many wall types are browsed, GDI handles pile up and can exhaust the process limit. Previews should look the same as now, without leaking.

Right now, when `wallTypeImage` is non-null, the view model passes `wallTypeImage.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`, scaled to 32 by 32, and assigns the result to `PreviewImage`. `GetHbitmap` creates a new GDI bitmap that the caller owns, and nothing ever releases it. The managed `Bitmap` is also never disposed, so it only gets cleaned up by finalization. WPF copies the pixels into the `BitmapSource`, so neither the handle nor the source bitmap is needed once the call returns.

I plan to store the handle in a local and wrap the conversion in try/finally. The finally block calls gdi32's `DeleteObject` on the handle and disposes `wallTypeImage`, so cleanup also happens if the conversion throws. Declaring `DeleteObject` via P/Invoke on this class is the standard approach, and it needs the `System.Runtime.InteropServices` import. Disposing `wallTypeImage` is only correct if nothing else still uses that bitmap after this point, so I still need to check where it comes from. A test should create many previews in a row and check that the process GDI object count stays flat, and that `PreviewImage` is still 32 by 32.